In the menus, flipping the peaceful, survival or auto-clutch toggle should apply and save the setting by itself, the same way a player clicking it would. The save/load and settings tests call the matching handler by hand after each toggle, so they would pass even if a toggle change alone did nothing.

Each test sets a toggle's isOn, such as gs.TPeaceful.isOn, gs.TSurvival.isOn or mm.TAutoClutch.isOn, and then calls SetPeaceful, SetSurvival or SetAutoClutch itself. That hides whether the toggle is actually wired to its handler. I will drop the manual calls so that setting isOn alone has to produce the saved state. After that, gamemodeSettings.tldc must exist, a scene loaded with peaceful on and survival off must give mainscript.M.GSettings.peacefulEnemies equal to 2, and a fresh settingsscript run through FStart must read BAutoClutch as true. The toggles are probably hooked to their handlers through onValueChanged. I still need to confirm that in the menu scripts, because otherwise these tests will just fail.

One edge case matters. Unity's Toggle only fires onValueChanged when the value really changes. The tests therefore depend on TPeaceful and TAutoClutch starting off and TSurvival starting on. I should check the defaults the menu sets up. If a toggle already held the target value, its handler would silently not run and the assertions would test nothing.